When a cut fails in the background worker, the app still carries on in the completion handler as though the cut had succeeded: it creates and registers subproject data and writes results for a cut that never happened. A failed cut should close the loading window, tell the user it failed and why, and leave nothing behind. Separately, the project settings file reader should not stay open after it is read.

Worker_Cut_Completed never looks at e.Error. When the cut worker throws, control still reaches this handler and goes on into the normal path, which creates a SubprojectData if one is missing and goes on from there. So a broken cut gets written and registered like a good one. The loading window and the loading flag probably only get reset further down that success path, so I have to reset them myself on the failure path. The fix is an early guard at the top: if e.Error is set, close loadingWindow, set loading to false, show a MessageBox with e.Error.Message, and return before any subproject state is touched.

In the settings loader, the StreamReader on projectSettings.txt is never disposed, which keeps the file handle open. A using declaration closes it at the end of the block, even on early exits or exceptions.

A test should force the cut worker to throw and then check that no subproject is created or registered and that the loading flag is cleared. Another test should check that projectSettings.txt can be opened again right after it is loaded.